Under Mono, pressing Return in the multi-line ID boxes (account, fleet, LPN, tag) puts in a bare line feed, not CRLF. When focus leaves such a box, the tidy-up should still drop blank lines, remove repeats, trim, and sort the IDs one per line. It must do this whether lines end in CRLF or LF, so that Mono users get the same clean lists.

The tidy-up routine that runs when focus leaves an ID box splits only on vbCrLf. It first collapses doubled vbCrLf, then splits. Text typed under Mono separates lines with vbLf alone, so the whole box probably comes through as a single item and nothing gets deduplicated or sorted. I want to normalise line endings before the existing steps. I replace vbCrLf with vbLf, then every vbLf with vbCrLf. That covers CRLF, bare LF, and a mix of the two, without doubling anything already in CRLF form. The rest of the routine can then work as it does now, and I don't need a second split path for LF.

The existing test checks that an empty fleet box gets "(ALL)" back. I'll extend it to put in fleet IDs separated by bare line feeds, with an empty line, a trailing space and a repeat. On leaving, the box should read FLEET1, FLEET2, FLEET9 joined by CRLF. To keep covering the "(ALL)" restore, I'll move that check to the LPN box by tabbing from it to the tags box.